Every game sound effect plays the same generic clip, so collecting a coin, jumping and other actions all sound identical. Each sound action should play its own clip, which gives players distinct audio feedback for each event.

The sound setup builds a JSON entry for each name in the SoundAction enum, but every entry points `_clipCollection` at the single resource "Sounds/Effect". The GameSoundController therefore maps each action to the same clip. That is why the track test currently expects the coin pickup's AudioSource clip to be named "Effect". The simplest fix is to derive the resource path from the action name itself, so "Sounds/" plus the enum name. A hand-written per-action table would drift whenever an enum member is added.

This depends on a clip under Sounds/ existing for every enum name. Any missing one would probably fail to load, so I still need to check the asset folder covers every member. The coin pickup test should now expect the "CollectSound1" clip. A new run test should pin down that a touch makes "Audio play PlayerJump" appear, and that it is absent before the touch.